The SMTP authentication code still checks for old enum names such as Password, Basic and Anonymous. The SmtpAuthentication enum now uses names like None, Windows, ProvideCredentials and OAuth2, so the settings loader no longer builds. Update it to match the new names, and tidy up the using directives that are no longer needed.

The settings loader reads Authentication from the section as an int and casts it to SmtpAuthentication. When the value is Password, it also reads UserName and Password. The enum now has ProvideCredentials, which covers what Password and Basic used to mean. So the loader has to check ProvideCredentials instead, or credentials will never be loaded for that mode. The email factory, the MailKit sender and the NetEmail sender need the same switch. The factory's rule, where values below ProvideCredentials (None and Windows) go to NetEmail, only holds if the enum keeps that order. I should confirm the enum order, including where OAuth2 sits, before relying on that comparison.

Because the value is stored as an int, the key question is whether the stored numbers still line up with the renamed members. If they don't, existing configurations would be read as a different mode. A test should load a section with the ProvideCredentials value and check that UserName and Password are filled in. It should also check that None and Windows leave them unread. The unused ObtaTia.DocumentLibrary.Helpers import can simply go.